The default ICM equipment configuration names its camera port's grabber Zyla_5_5, and DCAM discovery reports cameras with grabber DCamSDK4GrabberTB. The grabber factory rejects both names as errors, so neither a Zyla nor an ORCA can be opened. These configured cameras should open through their proper SDKs.

The switch in the grabber factory today maps Keyance to the IPM_Win55 device factory, DCam to DcamGrabber and SC3400 to AndorGrabber. Any other name falls to the default branch, which throws ArgumentOutOfRangeException with "is error". That includes DCamSDK4GrabberTB, AndorSDK3Grabber and Zyla_5_5, which other parts of the program do produce. I could add new grabber classes, but these names describe the same hardware path. So I only add case labels that fall through: DCamSDK4GrabberTB to DcamGrabber, and AndorSDK3Grabber and Zyla_5_5 to AndorGrabber.

The provider-based creation path needs the same mapping. So do the administration tool's camera-parameter selection, the camera factory's Zyla branch and the device interface enum, where Zyla_5_5 becomes an alias of Andor. A test should build the default ICM Zyla and check that its effective width is 2560 and that Open fails at the Andor SDK3 initialization. It should also build an ORCA with grabber DCamSDK4GrabberTB, check that its width is 2048 and that Open fails in the DCAM grabber because no device is found, not in the factory.